SaveAsFileDlg always returns false, even after the document has been written to disk successfully. Callers cannot tell a completed save from a cancel or a failure. It should report success when the file is saved and keep reporting false on cancel, on a non-supported control, or on an error.

Right now SaveAsFileDlg writes the document as RTF or plain text depending on the extension. It sets the dialog title to "Editor: " plus the file name, then returns false. The doc comment and an inline comment both admit that every path yields false. So the successful branch is simply wired to the wrong value. The other exits, the fallthrough return false after the dialog block and presumably the catch and wrong-control paths, already mean "not saved." Returning true at the end of the success branch fixes the method without touching the others. I considered returning the dialog's result directly, but that would report success before the write has actually happened.

I'll update the summary to describe the new contract. Callers that ignored the result or expected false probably need a look, for example anything that marks a tab clean or changes the title. A test should cover three cases: saving a supported text box returns true and produces the file; cancelling returns false; and passing another control type returns false.